When a vCenter login fails, for example because of a wrong password, the following disconnect throws and leaves the collector holding its old connection. A later Collect with the right credentials then cannot connect again. Disconnect should always release the connection, even when logout fails or there was never a session, so the collector can recover.

Right now Disconnect in the Collector, and the same method in ChangePool, calls _service.Logout(_sic.sessionManager) and only after that disposes _service and sets _service and _sic to null. If the login was refused, there is probably no session, so Logout throws. The cleanup below it never runs. _service stays non-null, and that stale state probably keeps the next Collect from connecting again. The fix is to run the Logout inside a try and put the dispose and the nulling in a finally. That way the connection is dropped and the exception still reaches the caller. I also skip Logout when _sic.sessionManager is null, since then there is no session to end. I'm not swallowing the exception: callers should still see that the logout failed.

ChangePool has the same pattern and needs the same change. The test should show the recovery. A Collect with a wrong password throws. Disconnect afterwards still throws. A later Collect with the correct password then returns a non-empty result.